Several test classes each carry their own copy of the code that builds an APM element's node from an id and looks up a feature's data item. The copies have drifted apart. I want one shared way to do this, so the tests stay consistent and short.

In this test file, the private static `Item(TestHost host, long id, string name)` builds an `ApmElemNode` for the element in the active model and fills its children. It then casts `node.Children[0]` to `FeatureNode`, fills that feature's children, and returns the `DataItemNode` with the given name. It ignores `host` and always takes the first feature, regardless of its name. `DataLayerTests` has its own `Node` and `Item` helpers that pick the feature by name, and another class rebuilds the node inline in its `Feature` helper. I am moving `ApmNode(id)` and `Item(node, feature, item)` onto `TestHost` as statics, deleting the local copies, and having every caller use them.

Here the only call becomes `TestHost.Item(TestHost.ApmNode(1001), "Block", "Width")`. That matches on the feature name rather than the index. I assume "Block" is the first feature of element 1001, as the `DataLayerTests` assertion on its children suggests, so the expected "13.0000" should still hold. Calling `ApmNode` again after the editor runs gives a fresh node, so the value is re-read and not taken from a stale one. The remaining files that change still need to be checked for leftover copies of these helpers.